Reading SCADA history over a span that crosses midnight fails or goes wrong when the end time of day is the same as or later than the start time of day. The query also pulls in the history table for the day after the end date. It should read only the daily tables from the start date through the end date.

Both history lookups build the table source the same way. They start from the current table, then repeatedly add a day to sdt and union in the matching HIS plus yyyyMMdd table. The loop runs while sdt is at or before edt, comparing full timestamps, and it advances sdt before naming the table. Take 1 January 20:30 to 2 January 20:30, the case named in the comment. The first pass adds HIS for 2 January. The second pass still sees 2 January 20:30 at or before edt and adds HIS for 3 January. That table probably does not exist, and even if it does, it is outside the range. When the end time of day is earlier than the start, the loop stops correctly, which is why this only shows up sometimes.

I will compare only the dates and loop while sdt.Date is strictly before edt.Date. That way each day after the start date, up to and including the end date, is added exactly once, whatever the times of day are. Both copies of the loop need the same fix. A test should check a span with equal times of day and a span with a later end time, and confirm that only the expected daily tables are read and the query succeeds.